In the database tests, the temp file path for a written database is built the same way in two places, once when building a database without a table and once when reloading a saved one. Give it one definition, so the tests can't drift apart and the temp location is easy to change.

Right now both DbWithout and Reload build a path the same way: under the temp folder, in a "fifa-tests" subfolder, named with a fresh Guid in "N" format plus ".db". The two helpers differ in what they do with the path. DbWithout writes a DbWriter to it, and Reload saves the DbFile there. The rest of the test suite is also being tidied so that temp paths come from shared helpers, and these two copies are what remains in this file.

I'm adding a private static NewDbFileName in this test class instead of calling TestSupport.NewFolder. NewFolder creates a directory per call, and here I only need a unique file name. The writer and Save presumably already handle the "fifa-tests" folder as they do today. The behavior has to stay the same: every call still returns a distinct path, so tests never share a database file. The existing tests that go through DbWithout and Reload are enough to cover this.